When a zombie dies and is later recycled, resetting its brain does not clear the death state on the spinal cord side. The recycled zombie can stay stuck in its death reaction. After a reset, the spinal cord should stop reporting DEATH so the reused zombie acts alive again.

Today, once the brain gets the DEATH input and runs UpdateReaction, the spinal cord's UpdateReaction turns that into a DEATH output. ZombieBrain.Reset probably clears only the brain's own inputs and outputs and never hands anything new to the cord. The cord is built to report only changes, so it keeps its last output, DEATH. A pooled zombie that is re-initialised would then still carry the death reaction. I could have the Zombie component reset the cord itself wherever it calls brain.Reset. But the brain already holds the cord it was constructed with, and it is the cord's only source of commands, so Reset should push the cleared state through that same path. Then no caller can forget.

The edge case is that the cord acts only on a real change. After the reset, its next UpdateReaction must see something other than DEATH, or nothing moves. I still need to check how the cord stores pending brain output, so that a reset straight after death is seen as a change. I also need to check whether the audio double passed to the cord complains about an unexpected sound. The rule test should build a brain and cord that share the audio double. It should drive DEATH through both UpdateReaction calls, check the cord reports DEATH, then call Reset and one more cord.UpdateReaction, and check the output is no longer DEATH. It should not fix which output comes next.